The instruction links on the 1099 entry forms (G, DIV, B, NEC, MISC) open the instruction file with whatever program Windows associates with it. They should open it in the desktop's PDF viewer instead, and every form should behave the same way.

In the 1099-G control, lbInstruction_Click builds the path from My.Application.Info.DirectoryPath, Vm.StrFolder and Vm.F1099GInstruction. It then hands that path to Process.Start, so the file opens with the program Windows associates with it. The same Process.Start call, with the file name changed, is copied into the DIV, B, NEC and MISC controls. This is why the launch behaviour cannot be changed in one place. I want a single view-model method that takes the instruction file name, joins it with the application folder and StrFolder, and opens it in the desktop's PDF viewer. Each click handler will just pass its own name, for example F1099GInstruction. I prefer this to patching each Process.Start call, because otherwise the five copies would keep drifting apart.

The cursor reset after the call stays. The old comments said that Process.Start throws when the file is missing, so I still need to check what the new method does in that case. Tests should check that each form passes the right file name. Note that NEC and MISC both pass F1099MiscInstruction. Tests should also check that the resolved path is still the application folder, then StrFolder, then the file name.